When I create a C# or Visual Basic compiler in its .NET Framework mode (passing false to the factory) and add the default references, the assembly it produces should reference mscorlib and not System.Runtime. That way it compiles cleanly and runs as a Framework assembly. Today that mode does not reliably give this result.

Both CreateCSharpCompiler and CreateVisualBasicCompiler take a boolean, and false presumably means targeting the .NET Framework. AddDefaultReferences probably picks up the reference set of whatever runtime the host is on. If so, on a modern host the compiled code binds to System.Runtime even though the caller asked for Framework output. The reference selection in AddDefaultReferences needs a look. In Framework mode it should resolve mscorlib and the matching Framework assemblies, and it must do this for both languages, not just C#. The VB path also brings in its own runtime library, so that needs a check too. Any warning or failure should go through the log callback rather than being dropped.

The test should compile a small C# source and an equivalent VB Calc module in Framework mode. It should assert that the log stays empty and that Calc.Twice(21) returns 42 for both. Finally it should check the referenced assembly names: mscorlib must be present and System.Runtime must be absent.